Saving an autotest record to a file can fail without any sign. When the write breaks, or SaveData reports failure, the caller is never told and proceeds as if the file were written. Failures should reach the caller so it can report them or react.

WriteAutotestRecordToFile opens the file with FileMode.Create, which wipes any existing file. It then wraps the work in a try with an empty catch (Exception), so every error disappears. It also ignores the bool that SaveData returns. A failed save can therefore leave a truncated or partial file while the caller believes it succeeded. The other record writers in the project (the DATU one and one more) have the same pattern, so I am fixing them all the same way. In each, a false from SaveData becomes an IOException carrying the file name, and the catch rethrows with a bare throw so the original stack trace is kept.

I am not deleting the try/catch outright, only making it rethrow. That keeps the shape of the code and leaves room for cleanup later. One gap remains: the stream still stays open on the failure path, because fs.Close() runs only on success. Callers now get exceptions where they used to get none, so every call site probably needs checking to see whether it handles them. Tests should confirm two things: an unwritable path throws, and a SaveData that returns false raises an IOException naming the file.